Several test files each look up a dashboard gauge by its unit text with the same inline LINQ query. Tests need one shared way to get a single gauge of a MainDashView by its unit. That keeps the lookup consistent and lets test files drop their own query code.

Right now the static helper Values in StandIn maps "KMH", "RPM", "Deg C" and "Deg" to the first RoundGauge in Dash.Controls whose Text matches the unit, and returns their Value. The lookup exists only inline inside that lambda. Two other test classes repeat the same query to get the speed gauge, via Controls.OfType<RoundGauge>().First(g => g.Text == "KMH"). One of them imports System.Linq only for that query.

I'll move the lookup into a public static Gauge(Form, string) on StandIn and have Values call it, so there is one definition. I'm keeping First and not using FirstOrDefault, because a missing unit should still throw and fail the test loudly, as it does now. The callers then switch to StandIn.Gauge, and the now-unused System.Linq import goes. The existing assertions on limits and events should pass unchanged. That shows the shared lookup finds the same gauge.